Two methods in the platform service build an object into a local variable and then only return that variable on the next line. These are the method that reads the buzzer configuration and the method that builds the touch controller version-info dictionary. The extra temporaries add noise. Tidy both so they return the built object directly, with no change in behaviour.

The buzzer getter reads duty_cycle, period and enable from the driver path. It builds a BuzzerConfig into a local named result and then returns it. The version-info method fills a Dictionary<string, string> keyed by TouchVendorID, TouchProductID, TouchFirmwareVersion, TouchConfigCRC and the rest into versionInfoes, then returns it after a blank line. Neither local is used anywhere else, so each is only a name that adds lines. I want each method to return its object initializer directly.

This is purely structural. The initializers keep the same property expressions and dictionary entries. That includes the zero guards on _dutyCycle and _period and the enable == 1 check. The parsing before each return and the empty catch around the touch reads keep their order, so exceptions and the values returned stay as they are. Nothing outside these two methods should need changes. If tests exist, the useful ones pin down the returned BuzzerConfig values for known sysfs contents, including period 0, and the exact set of dictionary keys and values. Both should pass unchanged.